The test scene setup does not match the real HUD. The hero portrait should sit inside a frame of its own that the HUD controller can show or hide. Without that frame, HUD code that toggles the portrait's frame has nothing to act on, and tests that load past the tutorial cannot run that code.

Today PlaceIso fetches the rHUD component from the "HUD" scene object and throws it away. It builds nothing under the HUD. In the game, cHUD now shows or hides a frame that holds the hero portrait. It probably reaches that frame through heroImage's parent, or by its name, so the test hierarchy has to provide it. I keep the rHUD reference, create a GameObject named "heroFrame", parent it to the HUD's transform, and move hud.heroImage under it. This keeps heroImage itself untouched, so any code that reads it directly still works. I still need to check in cHUD exactly how the frame is looked up, so that the name and nesting match.

One edge case is that heroImage could be null if the HUD prefab lacks it. The setup then throws, which at least fails loudly. The new journey tests (J09–J11), which go through LoadPastTutorial, some with a seeded server player, should run without exceptions. That is what AssertNoException pins down.